Confirming the ranking entry dialog does not actually enter the player into the ranking. It should register them with their first party's leader and the current stage, then refresh the ranking state. If the server can't be reached, the player should see the usual "接続エラー … リトライしますか？" prompt. The start stage and the ranking's end date must also be kept so a retry can resend the same entry. Separately, this file's error logging and its main-menu event check need to build cleanly again alongside the other new code.

This controller already has two server calls that log with Debug.LogError, open the InfoMenuCanvas dialog with RetryConfirm on failure, and call CheckRanking on success. There is no handler for the entry dialog's decision, so I am adding a public method the dialog can call. It looks up the leader via Main.Registry.Deck.Data.Alliance[0].LeaderID and reads Main.Registry.BattleStatus.Status.Stage. It then calls Main.NetworkManager.StartRanking with the player object id, the unit's ID and the stage.

On an error the method logs, writes RANKING_START_STAGE and RANKING_END_DATE to PlayerPrefs, and shows the same retry prompt. The end date is written from Main.RankingManager.EndDateTime in round-trip "o" format so it parses back exactly. I save these values only on failure because on success the server holds them. I reuse RetryConfirm rather than adding a new dialog callback. Whether RetryConfirm and the startup path actually read these two keys still needs a look; if not, the retry will not resend the entry. Another open edge case: if the first alliance slot has no leader, GetUnitData may return null and unitData.ID would throw. I should check what the entry dialog guarantees before it is shown.

The plain name Debug probably no longer resolves unambiguously in this namespace once the other new code is in. So I qualify every LogError call here as UnityEngine.Debug rather than adding a using alias that could hide the conflict elsewhere. In the menu-event handler, e.Event and e.Type are not of the UISystemManager.EventType and MenuType enums they are compared to. I compare them by their int values, and I must confirm the numeric values really line up, or the main-menu recheck will silently never fire. The existing rule stays as it is: the button stays hidden while the prestige node is locked.

A test should cover the failure path of the new method. Both PlayerPrefs keys should hold the stage and the "o"-formatted end date, and CheckRanking should not run. On success CheckRanking should run and nothing should be saved. A third case: opening the main menu should still trigger the IsOpenedPrestigeNode check after the int comparison.